Opening the detail page for a photo outside categories 6 and 7 (the comic and sexy ones) goes wrong today, so such photos cannot be viewed. The detail page should render any photo, for example showing its name as the heading, while Back/Next still walk the comic and sexy photos.

Right now PhotoDetail builds listPhoto from the cached photos in categories 6 or 7 that share the shown photo's Languagecode, then takes listPhoto.IndexOf(firstordefault) and clamps that index to get Back and Next. When the shown photo is in any other category it is not in that list, so the index is -1. If no comic or sexy photo exists in that language, the list is empty too. Either case probably breaks the neighbour lookup, so the page fails.

I'd rather not drop the category filter, because that would change navigation for every photo. Special-casing -1 would add a separate branch. Letting the shown photo itself into the walk, compared by reference like IndexOf, guarantees a real index. For comic and sexy photos it changes nothing, and its language always matches. Its neighbours become the 6/7 photos nearest it in cached order. A test should open a category-1 photo's detail and expect its name in the h1.